The library window no longer builds. Every place where it reports load progress (scanning folders, preparing and merging the Convert index, building the knowledge map, preparing the files panel) constructs the progress record with a lowercase `detail:` argument. The record has no parameter by that name, and its percent and activity-line parameters are required. As a result, none of the loading feedback can run. Progress reporting should compile again with the status headline and the activity-log line still kept apart, so each step shows a short headline and its own log entry, and callers that have no percentage need not supply one.

Today `LibraryLoadProgress` takes `Phase`, `Detail`, `Percent` and `ActivityLine`, and none of them has a default. The window's calls pass the phase, then the headline as the second positional argument, then a named `detail:` argument. C# argument names are case-sensitive, so `detail:` matches no parameter. Even with the name fixed, the headline is already bound to `Detail`, and `Percent` and `ActivityLine` would still be missing. The intent at each call is clear: the positional text is the status headline, and the named text is what the activity log should show. For example, the Convert-index progress callback passes the same `line` for both.

I could spell out `percent: null` and an activity argument at every call site. That is noisy, and any future caller would have to do the same. I would rather make `Percent` default to null and the activity text an optional nullable parameter. I am naming that parameter `ActivityMessage` and keeping `ActivityLine` as a read-only property that returns it, so code that reads `progress.ActivityLine` keeps the same member name. `Milestone` keeps its default. The window calls then only need the name changed from `detail:` to `ActivityMessage:`. While I am in the record, I will shorten the `Preview.Localization` qualifier in `PhaseText` to `Localization`, which reads the same inside the namespace.

`ActivityLine` becomes a `string?`, so a record built without an activity message now yields null. Whatever appends it to the activity log needs checking for null handling, and it probably should skip null the way blank lines are already dropped. Other construction sites elsewhere in the project also need a look, since any positional use of the old fourth argument still binds by position, and named uses of `ActivityLine:` no longer match a parameter. A test should show that a record built from just phase and detail has null `Percent` and null `ActivityLine`, that `ActivityLine` echoes the activity message, and that `PhaseText` still throws `ArgumentOutOfRangeException` for an unmapped phase.